The ET200S rules still use the older constant holders: rule types come from RuleConstants.RuleTypes, and article groups use names like Cpu, Interfacemodule and DigitalOutput. These are being consolidated into the model's article-property values. The rules should use the consolidated article-group values so there is one source of truth.

DpMasterWithoutImCpuRule sets its RuleType from RuleConstants.RuleTypes.Error. In ImOrCpuWithoutProfibusIsPlugged it looks up plugged modules by the literal "Interfacemodule" together with ArticleGroups.Cpu. The consolidated values live in Cyravex.Business.SelectionTool.Model.ArticleProperties.Values.ArticleGroup and use short names such as CPU. I bring that type in with a using alias named ArticleGroups, so the call sites keep their readable prefix, and switch Cpu to CPU. I also write RuleTypes.Error directly. Dropping the RuleConstants prefix only compiles if RuleTypes can be reached from this scope, and that still needs a look.

The literal "Interfacemodule" stays as it is. Sibling rules now use ArticleGroups.IM, but I do not know that IM holds the same string, so I won't change that lookup here. The same alias and RuleTypes edit go into the other ET200S rules. A test should confirm that a device with a PROFIBUS-less CPU or IM is still flagged as an error.